The test helpers for driving the engine are duplicated. Program has private copies of stepping frames, touching, finding components and reading labels, and the test base class and gameplay tests keep their own slightly different versions. Tests should share a single set of these helpers so they behave the same everywhere.

Program keeps private helpers. Frames advances by FrameTime in a float loop, `t < seconds`, so accumulated rounding can run one frame more or fewer than intended. Touch sets one touch for one frame. Find and Label look up a component and read a label's text. GameTest repeats Frames (with an integer count built from rounding seconds / Step), Find, and a Text helper. GamePlayTests adds its own Touch that takes only an x and fixes y at mid-screen.

I plan to make Program's helpers public and have the test files pull them in with `using static Program`. Then the duplicates in GameTest and GamePlayTests can go. Frames should take the rounded integer-count loop so the number of frames is exact. Text callers in MenuTests become Label. The gameplay touch calls will pass a full Vector2 with y at Screen.height / 2. Because GameTest's copies stepped by Step and Program's by FrameTime, I still need to check that the two values are equal. If they are, the existing timing assertions, such as fire flipping back after Frames(0.2f), should hold unchanged.